Recalculating the selected item's total price in the dimensioning detail view fails when the item has no accessories list and that list is null. It should not fail. The total should then just equal the item's own price, matching how adding to the project already treats missing accessories.

The total-price recalculation first resets SelectedItem.MetaProperties.TotalPrice to the base Price. It then enumerates SelectedItem.Accessories and adds CountOfInstances times Price for each accessory. The existing comment admits that this enumeration has no null check, unlike AddToProjectCommandExecute. When an item has a null Accessories collection, the foreach throws before the total is finished, so the recalculation breaks for items that simply have no accessories.

I'll wrap the loop in a null check so a null collection contributes nothing, and I'll reword the comment to say it now matches AddToProjectCommandExecute. Resetting to Price before summing stays as it is, so repeated calls still don't accumulate. I won't swap in an empty collection on the item, because that would change item state outside this calculation.

A test should cover two cases. With Accessories null, TotalPrice equals Price and nothing throws. With accessories present, the comment's example still holds: a price of 100 plus 3 × 10 plus 1 × 25 gives 155.